Several methods across the DbView code store a value in a local variable only to return it on the next line, or copy a value into a local that is never read. Examples include the tableLookup alias and a MouseButtons local that nothing uses. This noise makes the code harder to read and triggers analyzer warnings. The code should be tidied with no change in behaviour.

In this file the lookup-attachment code copies tableName into tableLookup and then uses the alias only to build a LookupInfo.Key. The clipboard check assigns !data.Contains("\t") to singleColumnSelected and returns it on the next line. MakeLookupModel assigns the result of LookupModel.DataTransfer to newModel and then returns newModel. None of these locals carries anything that the expression itself lacks. I fold each one into its single use: tableName goes straight into the key constructor, and the two methods return their expressions directly. The comments stay, since they explain intent. The one about Table and Field being set only to build the key still makes sense, because newModel is still assigned and used earlier in the method.

I am doing the same cleanup in the other files. In the plugin loader, the registry accessor and the ViewDefinition factories, a return-a-local is collapsed to a direct return. The import grid's mouse handlers have a dead mouseButton local, and I drop it. Every expression is evaluated once in the same order as before, so behaviour is unchanged. The existing tests for lookup keys, clipboard column detection and lookup model creation should still pass untouched. Nothing new needs pinning down beyond the project still building and those tests staying green.